The settings-saving helper in Common is spelled SaveWebsiteSettigs, and the typo spreads to every caller and to comments that describe it. Other small misspellings and odd names sit nearby. The name should be spelled correctly everywhere, so the code reads cleanly and searches for "Settings" find it. Behaviour must not change.

In this view, the save path fills currentWebsite from the form fields and then calls Utils.Common.SaveWebsiteSettigs. That stamps LastUpdatedDate and writes SiteSettings.xml. LoadData then reloads the list. The doc comment on LoadCurrentWebsite also names the misspelled method. The typo lives in the declaration in Common, so fixing it here alone would break the build. It has to be a full rename: the public static method in Common and its call from GetWebsites for folders without a settings file; the calls in Home's SaveMenu, SaveCategory and SavePage; the test that saves a site and reads it back; and the comments, including Common's file header. A compatibility alias is not needed because every call site should be inside the solution, though a search for "Settigs" still needs to confirm that.

While I am here, I am making related name cleanups with no change in behaviour. Home's Loaded handler becomes Home_Loaded. The loop variable menu1 becomes siteMenu. GetCVSFileName becomes GetCSVFileName. GetFeatureCardss becomes GetFeatureCards, and any caller of it probably needs the same update. The existing round-trip test, which saves through the renamed method and reads back through GetWebsites, already pins down the behaviour. It only needs to compile and pass, with no new assertions.